The sampling-data forms and the export code reach a survey line's measurement data through loosely typed properties. Every read of the ADP data, its vertical-beam sampling, the GNSS fix or a cloned line has to be cast by hand, sometimes with `as` and sometimes with a hard cast. This is noisy, hides type mistakes until run time and lets the styles drift apart. The current-measurement data, its sampling blocks, GNSS data and line clones should be usable with their real types directly, so that a wrong type fails at compile time. Behaviour must stay as it is.

In the vertical-beam sampling form, the handler for a changed measurement casts `tmp.CurIflowInfo.OriADPData` to `ADPInfo`. It then casts `adpInfo.VerSampling` with `as ADPDS_VerticalBeam_Sampling` before calling `GetDepthList` with the work frequency. Both `SetDisplayData` calls cast `flowInfo.OriADPData` again. Inside `SetDisplayData`, the loop bound and each of the four cell reads (`Cell1` to `Cell4` of `EchoSamplingList[i]`) repeat the same `as` cast of `adp.VerSampling`. That is five casts in one loop.

The casts exist only because the members are declared more loosely than the objects they hold. The other forms show the same pattern. The profile form casts `DownSampling` to `ADPDS_Profile_Downsampling`. The export code casts `GNSSData` to `GPGGA`. The viewer casts `Clone()` back to `FSurveyLine`. The clean fix is to declare `CurIflowInfo`, `OriADPData`, the sampling members, `GNSSData` and the clone method with their concrete types in the model classes. The call sites then simply drop their casts. The other option is a typed helper in each form that wraps the cast once. That would tidy this file, but every other consumer would still guess the type on its own. An `as` cast that guesses wrong here also produces a null, and that null surfaces later as a NullReferenceException, far from the real cause. Once the member types are concrete, a mismatch is a compile error.

Behaviour should not move. The loop still runs to `VerSampling.Count`, still skips invalid values through `FMath.IsValid`, and still formats with "0.00". The clear-then-fill order through `Invoke` stays, as does the direct call when no handle exists. Null handling is not in scope. `OriADPData` is still not null-checked in this handler, so I keep the dereferences exactly where they are. I should probably check whether any code assigns a different subtype into these members. With concrete declarations that code would stop compiling, and each such site needs a deliberate decision.

The model classes must change first, and then every consumer of those members across the project. Mostly the build will point them out. Redundant casts, though, still compile without complaint, so a search is worth doing. A test should feed a known `ADPInfo` with vertical-beam samples through the handler. It should check that the rows hold the depth labels from `GetDepthList` for the given work frequency, and that each cell holds the formatted value. A cell whose value is invalid should stay empty.